The UI tests cover adding songs to a meeting and bringing the meeting back after a restart. Much of what an operator uses during a service has no test: the preview panes, projecting a song to the second screen, the fade buttons, the no-background box, font size, the on-screen message, the help tips and the about/settings box. A regression in any of these would go unnoticed until a live meeting. I want end-to-end tests that drive the real form and check what the operator and the congregation actually see, including the blank preview when nothing is selected and the error when a setting is typed wrong.

The test class drives the real Form1 through the Ui helpers. Ui.StartProgram opens the form, Ui.Run marshals work onto the UI thread, Ui.WaitFor polls a condition, and Ui.Field and Ui.Call reach private controls and handlers by name. The existing tests check songsCombo contents and the reloading of a saved meeting. The parts of the form that put words on screens are not checked. Those are the previewBrowser and songFullPreview WebView2 panes, the projection screen, the fade buttons, the font buttons, the randomMessage box, and the help and about buttons.

Most of this behaviour lives in event handlers and in the HTML written into WebView2 controls. A unit test that bypasses the form would miss it. So I'll reuse the same approach as the existing tests. Songs go in through AddToMeeting and MakeSong, which are probably helpers already in this class. Private handlers are invoked by name, such as removeSongButton_click, fontGrowButton_click and RandomMessage_KeyUp. Real buttons are pressed with PerformClick. I'll assert on DocumentHtml and control state, not on pixels. Pulling the logic out into testable classes would mean reshaping the form, and I'm not trying to change the application here, only to pin it down.

For preview, I select the first song and the second verse. The part preview should contain only that verse's text and not the first verse's. The whole-song preview should be visible, should hold the full text, and should mark the current part with the current div around the Verse 2 heading. Removing both songs is the edge case. g_song should become null, the whole-song pane should be hidden, and the part preview should go black with no leftover text from the other song.

For projection, pressing Return on versesCombo should put the song on BibleProjectionScreen. The window should sit at the working area location of Helper.ProjectionScreen and show the verse text. The fade buttons have a coupled state. After "Fade to background" is pressed its text should read "Unfade words". Fading to blank should change that button to "Unfade item" and disable the words button. Pressing blank again should return it to "Fade to blank". Ticking noBackgroundCheckBox should set noBackground. Font size is a settings value converted with Convert.ToDouble, so I'll compare grow and shrink against the starting value with a precision of 3 to avoid float noise. Growing once then shrinking once leaves the setting as it was. An on-screen message typed with Return should show mesgForm with that text, and an empty message should hide it.

For help and about, the help button should show a visible TipOfTheDay. The about box's first control should read "WorshipTime v…". Typing "many" into RetainMeetingHours and saving raises a modal "Input string was not in a correct format." message. Calling Ui.Run there would block, so the click has to go through Ui.Post and the dialog has to be dismissed with Ui.Answer. A valid 48 should then be saved to RetainMeetingHours, and AboutBox1.alreadyShowing should be cleared so the box can open again.

These tests change user settings: the font size, noBackground, and RetainMeetingHours set to 48. I still need to check whether StartProgram or the test setup resets settings between tests, or these values will leak into other tests. The static BibleProjectionScreen and the AboutBox1.alreadyShowing flag also carry state across tests. The about test asserts that the flag is false after saving, partly for that reason.